The CSS selector parser labels parts with type names that no longer line up with the selector part types the rest of the library expects. A class selector should be reported as ClassName, and functional pseudo-classes or pseudo-elements should report the same type as their plain forms, keeping their argument selectors.

Right now, when the parser sees a "." or colon token followed by an identifier, it emits a two-token part. A "." gives Class and anything else gives PseudoElement. For a functional form like ":not(...)", it parses the inner selector list and emits a part covering the span from the opening token through the closing paren, typed PseudoClassFunction when the prefix is a single colon and PseudoElementFunction otherwise. The part type enum is probably being reshaped to use ClassName and to drop the separate function variants, so these references need to follow it.

I'm not keeping a separate "function" type. A functional part already carries its argument selectors, and a plain one passes null, so the argument list tells the two apart. The part will simply be PseudoClass or PseudoElement, chosen by the same prefix-length test. Anything that switches on the old function types needs a look. Tests should check that ".foo" yields ClassName with a length of 2. They should also check that ":not(.a)" yields PseudoClass with non-null selectors and a length reaching the closing paren, and that a double-colon function yields PseudoElement.